The header-skipping code in the level loader that handles files starting with the "A2S0" magic uses local names that do not match the file layout. The three presence flags read as sprite data, backgrounds and extras, the two unconditional blocks read as "a2pc" and "skeins", and the four camera floats carry opaque names such as a1p_l and a2p_r. The comment next to them describes right- and left-handed offset pairs. These mismatches make the format hard to follow and easy to break when editing. I want the names and the comment on skip order to describe the real sections, with no change to behaviour.

After the magic check, the loader reads three bytes as booleans. For each flag that is set, it reads an int32 length and seeks past that many bytes. It then reads two more length-prefixed blocks, skips the second one plus 8 further bytes, and reads four floats. Depending on Elronia2.GetInstance().GetLefty(), the second pair or the first pair goes into m_spritekit_offset. The logic already follows the format. Only the names and the skip-order comment do not.

The local names tell a different story from the comments around them. The existing comment already says the four floats are a right-handed pair followed by a left-handed pair, each as two values. The names a1p_l, a1p_r, a2p_l and a2p_r suggest "left" and "right" components inside each pair, which is misleading: those values are really x and y. The three optional sections are a frost image, a menu blur image, and an individual-offset lefty background, in that order. The two required blocks are the background and the sprites. I rename everything to match that: has_background_frost_image, has_menu_blur_image and has_individual_bg_offsets; then frost_image_size, menu_blur_image_size, lefty_bg_size, bg_size and sprites_size; then righty_offset_x/y and lefty_offset_x/y. I also update the comment listing skip order and the one about skipping the sprites block.

I considered restructuring, for example pulling the skip-a-length-prefixed-block pattern into a helper or reading the offsets into a small struct. That would change more than the naming problem calls for and would raise the risk of reordering reads, which the comment warns against. A pure rename keeps every read and seek in the same order with the same types. That way the byte consumption stays identical.

Edge cases stay exactly as they are. A flag byte is true for any non-zero value. Each length is read as int32 and passed to Seek relative to the current position. The "+ 8" after the sprites block is kept. The ternary still picks the second pair when GetLefty() is true. One spot needs care: the third flag is named for individual background offsets while its block is the lefty background. These two names differ on purpose, and I keep them consistent with the format rather than forcing them to match. The names are local to this block, so nothing outside the method should depend on them, though a quick search for the old names elsewhere is still worth doing.

A test should load an "A2S0" file with each combination of the three flags and check that m_spritekit_offset equals the expected righty pair when GetLefty() is false and the lefty pair when it is true. It should also check that the offsets do not shift when optional sections are present.